The in-memory fake of the Valmetro API that the VelriVan tests run against does not cover several shape and item endpoints. These are shape tags (add, remove, list and the tag-level test on a shape), frame text for thumbnails, fetching a shape by version, and item sequences (list, set content, get content). Client code that calls them cannot be exercised in tests. Make them work in the fake so the tests can cover those calls.

Today the shape test only exercises components and essence version copying on an item's shape. There are no assertions for tags, sequences, thumbnail frames or versioned shape lookup, and the routes behind them probably still need wiring in the fake server. I plan to extend the existing test method, not write a new one, because it already creates items `first` and `second` and the `source`/`target` shape ids. The rest of the suite follows the same pattern, for example metadata, storage, users and collections each gain coverage inside their existing scenario.

The test should fix down a few points. Tags on `api.Item.Id(first.id).Shape.ShapeId(source).Tag` behave as a set: after adding "mobile" and removing "web", the tag list is exactly ["mobile"]. Removing a tag that is probably not present must not fail. `TestShapeTag` for "web" against the source shape reports format "mp4". Frame text for the "frames" thumbnail service starts at hits "0", as a string. `GetShapeWithVersion` succeeds for version "0" and throws `NotFoundException` for version "1". Sequences start empty. Setting xml content returns the item's own id, getting the content works, and the list then shows one hit.